The second websocket connection's 20-second timeout sometimes never fires, so the wait loop can spin forever. Also, when the second LAN port is already in use, binding the second listener throws and takes the setup down with it. The timeout should fire reliably, and a bind failure should be logged and handled gracefully.

The wait for the second websocket creates a System.Threading.Timer in a local, timerws2, set to call TimeOutForWS_Con2 once after 20000 ms. Then it loops on webSock2.isConnected_Con2, sleeping 150 ms each pass. Nothing uses timerws2 after it is created, so in an optimized build the JIT can treat it as dead. The GC can then collect and finalize it before the callback runs, and the timeout silently disappears. The existing comment assumes that holding it in a local is enough, and that is the wrong assumption. I could promote the timer to a field, but a single GC.KeepAlive(timerws2) after the loop is the smallest change. It ties the timer's lifetime to exactly the span of the wait. I'll update the comment to say so.

Separately, sListener2.Bind throws a SocketException if LanPort2 is taken or App.IP is not a valid local address. I'll catch only SocketException, log the port and the message through RPCFTLog, and return before Listen, so the rest of the method doesn't run against an unbound socket. The callers' handling of that early return still needs a look. A test should occupy LanPort2 beforehand and check that the method logs the failure and returns without throwing.